Several panels and managers in the client use an unclear identifier, "jalvonor", for incoming message data, or for collections built from it. In the share-game panel it names the local list of cumulative friend-share reward entries. The name says nothing about what the value holds, so the code is harder to read and review. The wanted outcome is a plain, consistent name for message data in each of these places, with no change in behaviour.

In the share-game panel, the method that refreshes share rewards builds a local List<OperateActivityDetail> called aggregateAwardJalvonor. It fills the list from activityData.activityList starting at index 1, because index 0 is the daily reward that RefreshDayShareAward handles. It then uses the list's Count to raise aggregateAwardCount. For each row, it hides rows past the end of the list or, when the list is null, and refreshes the rest through ShareGameDayItem.Refresh. The code is fine, but the suffix on the name is unclear. The same fragment appears as "jalvonor" in UIDealerShopPanel, RedPointsDataManager and UIBattlefieldPanel.

I'm renaming it to aggregateAwardMsg here and to msg in the other files. That matches the convention elsewhere and stays close to the existing form. A more descriptive name, such as aggregateAwards, would read better in this one file, but it would break the uniform rename across the other files. This is a purely local rename, so the loop bounds, the Count comparison, the null check and the indexing all stay as they are. Every reference inside the method has to change together, or it won't compile.

The rename in RedPointsDataManager touches a private field and a comment that mentions the field by name, so I update that comment too. There is no edge case in behaviour. The real check is that the project builds with no stray references to the old name, plus a quick look at the share panel to confirm the cumulative reward rows still fill and hide as before.